Several parts of the SBapi code expect the application cache class (probably CacheApplication) to supply shared names and values that it does not define today. These include the type names Validation.ValidateSetting compares, the setting names Core.CopyConfigSettings reads, the system states the dispatcher checks, the display modes (the console mode is the default), the file types LoadXmlFile tells apart, and a date-time display value. The class should expose all of these in one place. Then every caller resolves the same names, the code builds, and comparisons such as the default display mode agree everywhere.

Today the class ends with the startDelay accessor and has nothing beyond it. Other code relies on it as a central source of names. Defaults.DisplayModeConstant and XmlSetting.DisplayMode.ConsoleOnly both read UsrConsoleMode, and the comments on Validation, Core.CopyConfigSettings, the dispatcher and LoadXmlFile describe the values they expect from here. Without these members those callers have nothing to bind to, so each group (type names, setting names, states, modes, file types) has to be added.

I'll write them as static get-only properties rather than consts. Some values are not compile-time constants. UsrConsoleMode, DataFolder and ConfigFolder come from StringTable.y calls, and DatetimeDisplay forwards Validation.GetDateTime, which I still need to check exists with that name and type. Using one property style for all of them keeps the class uniform. For True I return bool.TrueString rather than writing the word by hand, so it always matches how a bool renders. The type names "String", "Int32" and "Boolean" only work if ValidateSetting compares them against the runtime type's name. That probably holds, but I want to look at it. SysActive is "waiting" and SysStopped is "stopped". Any place that compares a state against a literal should switch to these properties.

StringTable.y gives equal tokens for equal keys. So the console mode read through Defaults and through XmlSetting is the same string, and DataFolder and ConfigFolder use different keys, so they stay distinct. The alias changes to "using y = StringTable" and GridLoader's switch to StringTable.y go along with this.

Tests should pin down several things. The type-name properties should equal typeof(string).Name, typeof(int).Name and typeof(bool).Name. True should equal bool.TrueString. Defaults.DisplayModeConstant should equal XmlSetting.DisplayMode.ConsoleOnly, and DataFolder should differ from ConfigFolder. The setting names read by CopyConfigSettings should match exactly.